The mission script partial classes carry many using directives for SELRENEX namespaces they never reference. This clutters every file, produces compiler or IDE warnings, and ties the scripts to namespaces that may move or disappear. Each file should import only what it actually uses.

M04_Core's header imports SELRENEX.Core.Targeting, SELRENEX.Game.Event, SELRENEX.Game.Infiltration and a run of SELRENEX.Unity.Core namespaces: Action, Actions, Data, Event.Arguments, Rule, System.InputQueue, System.Ugui and System.UWindows. I believe none of them is used by this partial of M04_Core. The imports it keeps are SELRENEX.Core.ComponentModel, SELRENEX.Core.Data, SELRENEX.Game.Data and UnityEngine. The same kind of dead imports shows up across many other mission scripts, such as M02_TalkingHeads, M05_Core and M13_Gaalsi3, so I'm cleaning them all in one sweep. I'm not reorganising the namespaces themselves.

The risk is a type that resolves only through one of these imports, or an alias such as Entity or Action whose removal changes which type a bare name binds to. Other partial files of M04_Core have their own using lists, so this file's imports only affect code in this file. The check is that the whole project still compiles with no new ambiguity errors, and that the mission scripts behave the same as before.